The confirm dialogs report the player's choice under many different "positive" names, such as Yes, OK, Buy, add and Primary. Callers have to remember which spelling applies where, and that is error-prone. Every confirm dialog should report an accepted answer under one consistent name.

In this file, two callbacks check the dialog result against Yes. One is the ConfirmGemsPurchaseControl callback in the trade flow. The other is the ConfirmPopupControl callback around the "fulfill" action. Elsewhere the same enums are compared against Buy, OK, YES, Accepted, add, Primary, Affirmative and Ok. That inconsistency is the real problem, because a caller checking the wrong member would silently treat acceptance as refusal. I'm settling on a single accepted value, Confirm, in both DialogResult enums and moving every caller to it. I'm not keeping aliases, since aliases would preserve the confusion.

The branch bodies stay as they are: the analytics events, the disabled gold button, and the gems-or-other sound choice. Only the comparison changes. The enum definitions and every other call site need updating together, or the build breaks. I still need to check how each control maps its buttons to Confirm. A test should pin down that pressing the accept button yields Confirm and that any other answer takes the else path.